The assistant's figures are wrong in several places. The receipts and payments summary ignores vouchers of type 143. It also counts type 66 in the paid amount but not in the payable total, so the two numbers do not agree. The per-product turnover-rate calculations, both the period one and the previous-week one, fail when a product's opening and current stock totals add up to zero. The other-document cost in the per-product cost totals also includes every period instead of only the current one. The summary, the rates and the cost totals should all reflect current-period activity and should not break on zero stock.

The receipts and payments query, which leaves out advances, builds two sums from dlya joined to atype. paymoney is the negated sum over vchtypes 34, 6, 66 and 28 for accounts under the 0000100003 and 0000100004 prefixes. paytotal sums vchtypes 34, 6 and 28 for accounts under 0000200001. So voucher type 66 counts on one side but not the other, and type 143 counts on neither. Vouchers of type 143 that post to these accounts are missing from the summary. I will give both conditions the same list: 34, 6, 66, 28 and 143. The alternative is to add 143 only to paymoney and keep the lists different. I don't see anything that justifies the asymmetry, and keeping the lists identical makes the two columns comparable. I still need to confirm that type 143 really posts to these account ranges in the way I expect.

The turnover-rate code appears twice, once for the period and once for the previous week. Both compute rate as total times 2, divided by the sum of the initial and current totals, times 100, rounded to 2 places. These are decimals, so a zero denominator throws instead of producing infinity. That can happen when a product has no opening and no closing stock, or when the two amounts cancel out. One such product aborts the whole calculation.

I will wrap the inits.Length == 1 branch in braces and only assign rate when the denominator is not zero. In that case the row keeps whatever value rate already has. That is probably the column's default, which I should check, so the product shows no rate instead of a misleading zero or a crash. The else branch, which compares the current total against the text "0.0000", stays as it is.

I considered moving the guard into a helper shared by both places. The two sites are close copies, though, and a helper would touch more than this fix needs. A plain check at each site is enough. Because it compares the decimal sum against zero, it also catches the case where an opening and a closing total cancel, which an "is either one zero" test would miss.

The cost query adds together three parts. The first is purchases, with ktypeid 3 rows negated. The second is sales. The third is dlyother rows whose vchtype is outside 25, 26, 27, 28, 30, 31, 50 and 51. The first two filter on period through the sysdata subvalue for 'period', but the dlyother part has no period condition. It therefore pulls in cost from every period and inflates the per-product totals that feed the rate. I will add the same period subquery to that part, before its group by, and update the comment above the SQL to say the filter now applies to all three parts. The inner select still returns vchcode alongside group by ptypeid. I am not changing that here.

Tests should cover several cases. A type 143 voucher on a 0000100003 account should change paymoney, and one on a 0000200001 account should change paytotal. A type 66 voucher should now also reach paytotal. A product whose initial and current totals sum to zero should leave rate unset in both the period and the weekly calculations, with no exception. A dlyother cost entry from a previous period should not appear in the current totals, while one from the current period should.